When clicking Next on the IIS setup page, the handler reads the IP address combo box twice: once for the saved settings and once for the binding check. These reads should come from a single value, so that the binding check and the stored address cannot drift apart when the handler is edited later.

Right now BttnNext_Click builds a ConfigIis whose Address is comboIpAddress.Text.Trim(). A few lines later it calls CheckBinding with a second, separate comboIpAddress.Text.Trim() instead of using lConfig.Address. Today both calls give the same string. Still, the duplication hides the fact that the two uses really are distinct: the settings and the IIS binding may treat the "*" wildcard differently. I'll read and trim the combo text once into a local, lAddress. Both the ConfigIis initializer and the CheckBinding call will take that local, with a short comment noting the "*" distinction.

I'm choosing a local over passing lConfig.Address to CheckBinding. That keeps the binding input independent of what the settings object ends up storing, so changing how the settings record the address won't silently change the binding check. Behaviour stays the same for now. A test should confirm that a padded address, or "*", reaches both Address and the binding information trimmed and identical.